The timetable setup class is spelled `TimeTableInitConrol`, with the "t" missing from "Control". That misspelling appears everywhere the class is used in the TaskJenga.TimeTable code: the add-first-task, add-multi-task, stretch-task and SQL init/close helpers. It makes the class hard to search for, it is easy to type the correct spelling and get a compile error, and it looks careless. The class should be named `TimeTableInitControl`, and every reference should use that name. Behaviour must not change.

In the TimeTable classes, the shared control object is stored as `time_table_init_control_`. The classes also use its nested `CustomLabel` type and its static constants `TASK_LABEL_NUM`, `UNIT_PANEL_NUM`, `TASK_SIZE_X` and `PANEL_SIZE_Y`. In TimeTableAddMultiTask that means four places: the field and constructor parameter type, the loop that wires DragOver and DragLeave over `TASK_LABEL_NUM` labels, the casts of `sender` in TaskLabelDragOver and TaskLabelDragDrop, and the loop over `TASK_LABEL_NUM` in TaskLabelDragDrop. Each of these names the misspelled type. A pure rename only touches these type references. The local names and the four-tasks-per-start-time check stay exactly as they are.

I do a full rename rather than adding an alias or a subclass under the correct name. An alias would keep both spellings alive and only move the problem. This is a compile-time identifier with no reflection or serialized type name that I know of. Even so, I should probably search for string occurrences, for example in designer files or SQL setup, before I trust that. The class declaration and its own file also have to change. So do the sites that construct it, probably in MainForm. The `using static TaskJenga.TimeTable.TimeTableInitConrol;` directive in TimeTableStretchTask must be updated too, or the unqualified `UNIT_PANEL_NUM` and `CustomLabel` there stop resolving. I am leaving the other odd spellings alone to keep this focused. Those include the `time_tabele_init_control` parameter, `resisterd_task_timespan`, `movable_reash_` and `TaskLabellMouseDown`.

For verification, the key check is that the solution builds with no remaining references to the old name. A text search for "InitConrol" across the project should find nothing. Beyond that, a quick manual run is enough. Dragging a todo card onto an empty unit cell and onto an existing task label should behave as before, and stretching a task should too, because nothing in the logic changes.